On a fresh start with the bundled flat database, the main window does not fill its lists. The market and watch-list selector and the company grid look up column names that the flat-file tables do not use, so rows come up empty or loading fails. The context menu and the Open item cannot read the company id either. Markets should show their name in the chosen language (Greek or English) next to the watch lists. Companies should list by name with market and symbol, with indexes in bold and each row tied to its company.

Right now frm_Main builds the combined market and watch-list source from cls_Globals.DB_Manager.MarketTable using the columns IndexCode, MarketName and MarketNameEn. Watch lists use List_id and List_name. The market table cls_FlatDB returns does not fit this. It had MarketID, MarketName, MarketAbrv and so on, and it never had IndexCode or MarketNameEn. Those lookups throw, so on a flat database the selector never gets its rows. The company grid has the same problem. It reads Description, LastExchangeDisplay, LastPeriodPrice, Previous_Day_Trend, yesterday_close and Company_id from the data view. It sorts by ShortName and writes into grid columns called ShortName, ExchangeStatusMini, LastPrice, LastDayTrend and Yesterdays_Close. These names come from a richer quotes source than the flat files give. The context menu handler and TSMI_Open read a cell called Company_id, which goes away with them.

I am renaming the flat-DB market columns to the temp_* names: temp_market_id, temp_region_name_e, temp_markt_abrv, temp_region_name_c and the rest. The form has to read those same names. The field order in the file stays as it was, with field 1 as the English region name and field 3 as the other-language name. So the Greek branch reads temp_region_name_c and the English branch reads temp_region_name_e. The id goes into column 0 from temp_market_id. Watch lists read temp_watchlist_id and temp_watchlist_name, and they keep the "WL:" prefix so their ids do not collide with market ids in the same combo. I still need to check that the watch-list table really uses those two column names.

I could add the old names back to the flat tables as aliases. That would leave two vocabularies for the same data, and the setter that writes fields back in order would need to know about both. It is simpler to have one set of names the flat layer owns and make the form read it. For the grid, I am fitting the row fill to what a company row actually carries: CompanyName into Quotes, MarketAbrv into Market, CompanySymbol into Symbol and CompanyID into ID. The view sorts by CompanyName, and the comment about the order restored on unsorting should say company name. The price and trend columns do not exist here, so their cells go. The bold font now marks rows whose IsIndex is true, instead of Previous_Day_Trend. I need to confirm that the grid defines Quotes, Market, Symbol and ID, and that the table behind dt has these five columns.

For edge cases, the DBNull checks stay, so a missing name or symbol gives an empty cell, not an exception. The row key used to be set only when yesterday_close was present. Now it depends on CompanyID being present. A row without an id still gets no key, so the tab sync cannot select it, and the comment should say that. Both the right-click handler and TSMI_Open have to read the ID cell, or they break as soon as the old column is gone. The IsIndex test relies on the stored value converting to a boolean, which I should check against what the flat data holds.

The wider change also reaches other files. ExtractDatabase has to unpack the bundled zip when no database folder exists yet, not only when the registry flag asks for it. The paths should go through pathTickerChart and flatDBPath instead of Application.StartupPath. Without that, a clean start has no flat files to show.

The test should start the real main window on a flat database and a registry in a temp folder, answer the first-run language and login dialogs, and check the result. The market and watch-list source should hold the markets under their English names, plus any watch lists with the "WL:" prefix. The grid should be filled in company-name order, with ID cells and row keys equal to the company ids. Index rows should be bold. Opening the context menu should show the right company name without logging an error.